The terminal log handling compares the log type byte against bare numbers: 110, 120 and 125 for the card-read cases, 1 for the restart counter, and 10 for the type that produces no SQL. A reader cannot tell what these numbers mean without looking up the protocol. If a code is ever renumbered, these spots are easy to miss. I want these checks to refer to the named log types the project already defines. Behaviour must stay exactly the same: the same packets take the same branches, restarts are counted as before, and the time-shift log still produces an empty statement.

Today the switch on baseLogPacket.LogTipus branches on the literals 110, 120 and 125. Each branch casts ILog to PacketKartyaSzam and looks up the card and guest through _repoVendeg.KartyaIdVendegIdLekerdezesKartyaszamAlapjan. A second switch bumps DBDevice.UjraindulasokSzama and sets _isDeviceInformationChanged when the type is 1. The SQL builder returns an empty string when the type is 10. The only clue to what these numbers mean is a nearby comment about "log type 10". The enmLogTipus enumeration names these codes, so I can use it directly: Belepes, Kilepes, Athaladas, PowerReset and IdoEltolas.

LogTipus is a byte, and C# case labels must be constants of the switch type. So I write each label as (byte)enmLogTipus.X. That is still a constant expression, and it keeps the switch on the raw byte. The alternative is to switch on a cast of LogTipus to the enum. That would touch the switch expression in both places and would change how unlisted values read. The per-label cast keeps the change local and mechanical. The equality check in the SQL builder gets the same treatment. The key risk is that a member's value might differ from the literal it replaces. Before editing, I need to confirm in the enum definition that Belepes is 110, Kilepes 120, Athaladas 125, PowerReset 1 and IdoEltolas 10. I also need to confirm the enum's values fit in a byte, or the constant cast will not compile. If any member differs, this becomes a silent behaviour change rather than a rename.

Nothing else needs to change. The branch bodies, the default handling and the comment about the empty SQL stay as they are. A test should feed packets of each of these five types through the processing path. It should check that the entry, exit and pass-through branches still reach the card lookup. It should check that a power-reset packet raises the restart count by one and marks the device information changed. It should also check that the time-shift type still yields an empty SQL string and no parameters.